If the St. Patrick's chase popup is closed during its first-time-user flow and then opened again, the flow never runs again. It should run again on a later open so a new user still gets the intended first-run presentation.

Today `_cts` is a readonly `CancellationTokenSource` created once with the popup. `HandlePopupOpen` calls `HandleFirstTimeUserFlow` straight away. The close path probably cancels `_cts`, as the sibling chase popups do. If so, the source stays cancelled for the rest of the popup's life, and every later open hands out a token that is already cancelled, so the flow stops at once.

My fix is to drop `readonly` and, at the start of `HandlePopupOpen`, swap in a fresh source only when the current one is cancelled. I prefer this to always creating a new source on open, because that would orphan a live, uncancelled source that close and dispose would then never reach. The cancelled source is simply dropped, and I should check whether anything else relies on it being disposed.

One edge case remains. An earlier flow may still be awaiting when the source is replaced. If it checks `_cts` after its await, it would see the new, uncancelled source and go on to run on the reopened popup. The Aztec and Pink Panther popups guard against this by capturing the token locally, and `HandleFirstTimeUserFlow` here still needs a look for the same pattern.

A test should mirror the Pink Panther one. It opens, closes and reopens the popup, then asserts that the flow runs to completion and the first-run key is stored.